The player data reset stores the current UTC time in a local named unixEpoch. The epoch is January 1, 1970, not "now", so anyone reading the booster timestamp setup is misled. I want the name to describe what the variable holds, with no change in behaviour.

When player data is reset, the code sets lastLevelCompleted to -1. It then takes DateTime.UtcNow, subtracts new DateTime(1970, 1, 1), and stores the whole seconds, cast to int, in boosterInventoryUpdatedOn. The local holding DateTime.UtcNow is called unixEpoch, which is the opposite of what it holds. The real epoch is the literal it gets compared against. The span name tsSinceUnixEpoch already reads correctly, so only the first local needs a new name, utcNow, and its one use in Subtract.

This is a rename only. I'm not touching the cast, the 1970 DateTime, which is built without an explicit Kind, or the comment. The variable is local, so nothing else in the project refers to it. It belongs with similar clarity renames elsewhere, such as questAmount and facebookIdText. There is no new behaviour to test. At most, an existing check that boosterInventoryUpdatedOn matches seconds since 1970 after a reset should still pass unchanged.